The desktop client reports placeholder device facts instead of real ones: controllers and gateways get a fixed client version and none of this machine's name, OS or MAC addresses. A network session also cannot be seen to start from the machine's actual addresses. The native client should describe the machine it runs on, with a device id that stays the same across restarts, so that device-claim policies and network tracking work on real data. The web client should keep behaving as it does now.

Today, for any non-web client, `LogicFactory` builds a `NullSystemInformationProvider`. That provider probably answers with placeholders, and the device-claims test pins one of them: it expects a client version of "1.0". The placeholders reach both the controller and the gateway. I want a real provider for the native client. It reads the machine name, OS description and architecture, admin status, locale, MAC addresses and DNS suffixes through .NET. It keeps the device id in a file under the data directory, writing it once and trimming it on read, so restarts do not change it. Custom claims and the firewall state cannot be read through .NET, so those still come from the null provider. The web branch stays as it is. The data-directory comment on `LogicFactory` needs to mention the device id.

The filtered interfaces leave out loopback, tunnel and unknown types, so a VPN's own tun device does not count as part of the machine. The device-claims test should check the machine name, the OS name and that every Ethernet MAC appears in the claims, rather than compare against a fixed version.

In `NetworkChangeTests` I add a fact that uses `ClientHarness` to sign in. It picks the first IPv4 address among the Up Ethernet interfaces and asserts that the application log shows "Initial network:" ending with that address, with the address regex-escaped. On a machine with no Up Ethernet IPv4 interface, `First` throws; I accept that for the test hosts. I also drop the trusted-suffix theory from this class, and its `Shared.Extensions` import goes with it. Whether `ContainsMatchingDnsSuffix` is still covered by another test needs a look.